The scenario tab control carries small bits of clutter that make it harder to read: redundant parentheses, an int-to-int conversion when building tab captions, and a throwaway variable and extra cast in the delete handler. Please tidy these up, matching the readability pass in the form classes, with tab captions and scenario deletion behaving exactly as they do now.

Today `AddScenario` wraps `TabCount + 1` in a needless extra pair of parentheses. `CreateTabCaption` runs `aIndex + 1`, already an int, through `Convert.ToInt32` before calling `ToString()`, which is noise. `OnDeleteHandler` declares `lTabPage` outside the loop, assigns `page as TabPage` (a no-op cast, since `page` is already a `TabPage`), casts it again to `ScenarioTabPage`, and removes it. I can use the loop variable directly. Removing inside the `foreach` is only acceptable because `break` follows at once, and that stays as it is. Casting with `as` still gives a null dereference if a page is not a `ScenarioTabPage`. I'm not changing that here.

None of this should change output. The caption is still formatted from `aIndex + 1`, and `AddScenario` still passes `TabCount + 1`. So the number shown is the same as today, even though the two +1s together look suspicious and deserve a separate look. A test should pin down the exact caption string for a given tab count, and check that deleting by `ScenarioId` removes only the matching page.